Asset numbers containing a backslash or a dot get the wrong QR code image file name. The backslash part is dropped or treated as a folder, and text after a dot is cut off. Distinct assets can then overwrite each other's images. Each asset's file name should keep its full number.

Right now the save path replaces '/' with '_' in assetNo and then passes the result through Path.GetFileNameWithoutExtension before adding ".jpg". That call is what causes the damage. A '\' is still a path separator to it, so "X\12" probably comes out as just "12". Anything after the last dot is taken as an extension and stripped, so "A.1" and "A.2" both become "A.jpg". The file name is built only from the asset number, so one label silently overwrites the other's image.

I'll replace '\' with '_' as well as '/', and stop calling GetFileNameWithoutExtension. The cleaned number plus ".jpg" becomes the name. I'm not adding another extension-stripping step, because asset numbers are not file names and dots in them are meaningful. The comment should say that '/' and '\' versus '_' now collapse to the same file. QRCodeGenerate builds its file name the same way, so it needs the identical fix or the two pages will disagree on names. A test should check that "A/12" and "A\12" both map to "A_12.jpg", and that "A.5" keeps its full number as "A.5.jpg".